Building types are named in more than one place. The coffee shop screen uses its own building-type enum, and the garage screen uses a separate list kept with the labels. The two screens could drift apart from each other and from the building data the server sends. Every building screen should identify its building through one shared definition, kept next to the other store data types. Clocks, upgrades, time skips and the level display must keep finding the right building and upgrade levels. This is needed before more building screens are added.

The coffee shop screen passes `ENUM_BUILDING_TYPE.COFFEE_HOUSE` to the `building` component's `useClocks`, `upgradeBuilding` and `skipBuildingTime`. It uses the same value in four lookups. Two find the user's entry in `User.building` by `building_type`. The other two find the static definition in `_ENV.buildings.buildings` by `type`: once to count `upgrades` for the max level, and once to find the next upgrade level. The garage screen does the same with `(int) labels.buildingsType.garage`. So two parallel ways of naming a building type exist, and nothing keeps them in step.

I want one definition, `Store.BuildingType`, next to the other `Store` types such as `Store.Truck`. Each screen should refer to it. For the coffee shop that means swapping every `COFFEE_HOUSE` reference for `Store.BuildingType.CoffeHouse`. The member is spelled `CoffeHouse`, and I have to match that spelling exactly. I could keep `ENUM_BUILDING_TYPE` and alias it, but two names for one thing is the problem I am trying to remove.

The garage screen casts with `(int)` and the coffee shop never has. So I need to check the types in the new definition before I leave the coffee shop without a cast. Those are the declared types of `CompanyBuildings.building_type` and `Building.type`, and the building-type parameter of `useClocks`, `upgradeBuilding` and `skipBuildingTime`. If `BuildingType` is a real enum and those fields are `int`, the comparisons will not compile without a cast. Then either the fields become `BuildingType`, or the coffee shop needs casts like the garage. The numeric values must also match what the server sends, or the `Find` calls return null. The coffee shop also reads `building.working_finish` straight after the fallback lookup in `User.building`. A mismatched value would fail there.

The other screens must change at the same time. In the garage, `addOneClock` now passes an explicit amount of 1, as the coffee shop already does. That suggests `useClocks` takes an amount parameter everywhere. Any other screen that still uses the old labels enum or `ENUM_BUILDING_TYPE` has to move over too. The old enum can go only once no reference to it remains, and that needs a project-wide search. Behaviour that does not depend on the type name should stay the same. `addMoreClocks` still sends `maxClockPoints`, and the level-circle painting still uses the `upgrades.Count` from the definition.

A test should check that `Store.BuildingType.CoffeHouse` and `Store.BuildingType.Garage` find the matching entries, both in a sample `_ENV.buildings` and in a user's building list. It should also check that the values passed to `useClocks`, `upgradeBuilding` and `skipBuildingTime` equal the ids the server expects for those buildings.